When a cropped region of a picture or video is shown in a window whose shape differs from the region's, the picture comes out wrong. With aspect ratio kept, the region should scale evenly and sit centred, with black bars filling the leftover space. With the "aspect-ratio" parameter set to "no", the region should stretch to fill the whole window. Today neither case behaves properly.

Right now both branches of the layout code compute percentageWidth as controlWidth / cropWidth and percentageHeight as controlHeight / cropHeight, each on its own axis. They then size the inner control as if the aspect ratio were kept. In the branch where controlAspectRatio < cropAspectRatio, control.Height becomes controlWidth * cropHeight / cropWidth. In the other branch, control.Width becomes controlHeight * cropWidth / cropHeight. So the region is stretched to the full window on both axes but shown in a smaller, letterboxed box. Content gets cut off or distorted, and there is no true "fill the window" mode.

I want to branch both scale factors and the control size on the aspect setting. With aspect on, the smaller-ratio axis sets the scale: percentageWidth in the first branch and percentageHeight in the second. The other axis reuses that value, and the control keeps the letterboxed size. With aspect off, each axis keeps its own scale and the control takes the full controlWidth and controlHeight. The offset code that uses displayWidth and displayHeight then just follows the chosen percentages. Top and Left still centre the control, and they become 0 when it fills the window.

A test should show a wide picture cropped to a square inside a non-square window. With aspect on, the centre should show the region and the sides should be black. After a source change with "aspect-ratio" set to "no", the region's colour should reach the sides. I still need to check that the aspect value reaches this code when the source changes.